The MES management page no longer builds against the current ControlliGrafici library. Its toolbar still refers to enum members that the library no longer provides: the "no function keys" option, the large toolbar style, and the Aggiorna, Elimina and Desktop keyboard functions. These need to move to the library's current names so the page compiles and the toolbar renders again. Refresh, delete-completed, the no-plant orders button and back-to-desktop must keep their actions, their target containers and their captions. Other pages that use the toolbar are being brought to the same names.

StampaTabella_ToolBar in GestioneMES builds a ControlliGrafici.ToolBar named "toolgestionemes". It passes AttivaStutturaTastiFunzione.NO, so the function-key structure is off. It sets ToolbarStyle.NewGrande and adds buttons that each call AjaxExecute with a generated Url and a container from ValoreRichiestaScript. Refresh is tagged KeyboardButtonsFunction.Aggiorna, delete-completed is tagged Elimina, and the desktop button is tagged Desktop. The library has renamed these enums. The "don't activate" value is now NonAttivare. Styles like NewGrande and BackGroundWhite have given way to Standard. The keyboard functions now use None or explicit key names such as F2Key, F5Key and F9Key, and members like Nessuno, REFRESH and SalvaDati are gone. Every reference to a removed member is a compile error, and that is the whole cause.

NO maps directly to NonAttivare. For the style, Standard is the only replacement the other callers use, so I take it here too. It may not look the same as NewGrande, and that still needs a visual check. The keyboard tags are the real decision. I could map Aggiorna, Elimina and Desktop onto F-key members, the way RicercaRigheFatturaProforma maps its desktop button to F9Key. But this toolbar is built with function keys explicitly not activated, so a key binding on its buttons probably does nothing at runtime. Choosing a specific F-key would suggest a shortcut the page does not offer. None states what actually happens, so all three buttons get None.

Nothing else in the method should move. The Url building, GeneraUrl, the azione parameters (eliminacompletati, tornaadesktop), the container1/container2 targets, the Language lookups with their fallback keys, the conditional button driven by ControllaPresenzaOrdiniMESSenzaImpianto, and the Caption all stay as they are. The whole solution has to compile against the updated library. That means every other toolbar and PopupRicerca user needs the same treatment: SelectionType.Multi becomes Multiple, and the scheduling and proforma pages get updated too. Any page I miss will break the build, so a solution-wide search for the old member names is worth doing.

For verification, a build of the solution is the first check. After that, the page should render the toolbar with the refresh, delete-completed and desktop buttons. Each should post to its expected container with the right azione, and the no-plant button should still appear only when ControllaPresenzaOrdiniMESSenzaImpianto returns true. Pressing function keys on this page should trigger nothing, which matches the NonAttivare setting.